The IVA-exemption view-model test only checks that the tax is positive and below 19% of 1170. A wrong taxable base could still pass. It should pin the exact IVA amount: labour is exempt, so IVA falls on the material and the pre-tax custom factor.

Right now the test confirms that IvaHasExemptions is set and checks the direct cost, overhead, profit and custom-factor amounts. It checks that GrandTotal equals DirectCost plus 170 plus TaxAmount. For the tax itself it only asserts a range: greater than zero and less than 1170 × 0.19. That range accepts almost any partial base. It would pass if the exemption were applied to the wrong items, or if overhead or profit leaked into the base.

I want to assert the exact figure, (600 + 20) × 0.19, to six decimal places. That means IVA applies to the 600 of material in the fixture plus the 20 of pre-tax custom factors. Labour, and apparently overhead and profit, stay out of the base. The 600 split of the 1000 direct cost probably comes from the fixture set up earlier in the test, so I should confirm it there. I'll leave a short comment saying that labour is exempt and what IVA falls on. The other assertions stay as they are.